When a player reaches the exit, any followers who can travel between levels and are heading out with them are lost. On the next floor the player arrives alone. Followers should come along, keep their health and items, and stay aligned with and following their leader.

In ShowStatsScreenDelayed, once the stats screen is done, the code stores only the agent itself through gc.sessionData.Store(agent.isPlayer, agent) and then fades out to the next floor. Nothing records who was following that agent, so the next floor cannot rebuild the party. The fix is to store the followers at the same point as the leader, using slots 3 and up in sessionData, each tagged with its leader's number. This also makes per-leader bookkeeping straightforward in co-op, because each player's followers are saved when that player finishes. Clearing the leader's old follower slots first keeps stale entries from a floor before from coming back.

This single call is not enough on its own. The level loader has to spawn these followers beside their leader and restore alignment and the follow job after a frame. Agent setup has to restore the stored health. The test should pin down that the follower appears near the player, is still employed by the player with job "Follow" and relationship "Aligned", keeps the same health and its two Bananas, and that no error is logged.